In the object manipulator, if you type 0, 0, 0 into the vector fields and press Set Up (or the other vector-setting button), the zero vector is still normalized and applied to every selected object, leaving broken orientations. A zero vector should instead be refused with a warning, and no object or undo history should change.

Today cmdSetUp_Click parses three floats, shows an error and returns if parsing fails, builds a Vector3, and calls Normalize straight away. A zero vector has no direction, so normalizing it probably gives NaN components. Those then land in each object's Up, and the Angle recomputed from it is garbage too. Because the undo snapshot is pushed before any object changes, I want the rejection to happen ahead of that push. That way a bad input leaves the undo stack alone, the same way a parse failure does. The second handler further down builds its vector the same way and normalizes it before touching Selection.ObjectList, so it needs the same guard.

I'll check for an exact Vector3.Zero right after construction and show a warning in the same "Oops!" style as the other messages. I considered rejecting tiny lengths with an epsilon, but only an exact zero is clearly invalid here, so I'm leaving small vectors alone. I'll also update the doc comment. A test should show that a zero input leaves every selected object's Up and Angle unchanged and pushes no undo entry, while a non-zero input still normalizes and applies.